The starting squad now holds four characters, since GAMER joined AARAV_BARISTA, INTERN and NURSE, but the battle tests still assume three. Starting a round waits for a snake of exactly three members, so it never settles. The turn-away test picks the farthest enemy and asserts where it sits. The defeat path of the objective test kills a fixed number of members before checking the "Defeat enemies: 0/" text. These tests should work with whatever squad size the player data holds, so the roster can grow without breaking them.

StartRound collects every character from PlayerData into a list and passes it to SelectSquadPanel. It then runs until MainSnake.ActorsInSnake.Count == 3. That literal three was only true while the roster had three members. With four, the wait condition never matches. The simplest fix is to keep the list I pass to SetModels and wait for its Count. The wait then follows the data and needs no new constant. FightTests gets the same treatment: it records the member count before the wall hit and expects one fewer afterwards, rather than asserting 2.

In ABadlyHurtEnemyTurnsAwayFromTheSquad I use FarthestEnemy and then assert that the horizontal gap beats both the vertical gap and 250. That geometry probably depended on how the squad was laid out. A longer snake can move the head so the farthest enemy no longer sits mostly to one side. I would rather pick the first enemy that meets the condition than fix coordinates. First() still fails loudly if no enemy qualifies, so the test's premise stays enforced, just as a selection instead of a separate assert.

In the defeat branch I kill the tail and then the head, which left one member only because the squad had three. I will loop Kill(Head) while more than one member remains. After that the objective string should still start with "Defeat enemies: 0/", and one final kill ends the round. The test should pin down that the squad count matches the roster and that the objective text holds until the last member dies.